FrmWhiteBrowser takes an address in its constructor and has an Open method, yet it shows only a blank white panel and never displays that page. The window should show the given address in a browser filling its content panel. Later calls to Open should move that same browser to the new address.

Right now the constructor only calls InitializeComponent and ignores url, and Open has an empty body. The window therefore never displays anything in its white panel. Callers expect to get a page from the constructor or from Open, and the tests expect a browser to be findable inside the form. The fix is to have Open own the logic and have the constructor call it. Open looks in dskinPanel1 for an existing CEFWebBrowser. If there is none, it adds one built with the url and docked to fill the panel.

I reuse the existing browser instead of adding a new one on each call. Repeated Open calls then don't stack controls or start extra browser instances, and event handlers a caller attached (OnFrameLoadEnd, OnGotAllCookies) stay wired. A test should open the form on a page that sets cookies and redirects. It should check that exactly one browser is found, that the final URL is the one after the redirect, that the page source can be read, and that the cookies can be read.